When the duplicate-removal dialog is given several sources, each signed in with its own IMAP account, it selects folders and deletes messages through the dialog's single client. Every source is then cleaned in the first account, which can delete the wrong mail. Each source should be cleaned through the connection it came from, and the form's client should be used only when a source has none. This needs a test that covers two mail accounts on the test server.

The dialog reads the delimiter from its own source_imap_client for every source. DuplicateRemoverItemsdoWorker does the same when it calls SelectFolder and DeleteMessage. A sourceFileList already carries a source_imap_client, but nothing reads it, so a second account's duplicates are deleted by sequence number in the first account's INBOX. I will use the source's client and fall back to the form's client when the source's is null. That keeps existing callers working, since they probably set only the form's client. The fallback covers the delimiter, the folder selection and the deletion. A per-source SelectFolder is enough, because the folder is selected again for each folder before its messages are deleted.

The test mailbox helper can only log in as the fixed User today, so a test with two accounts cannot seed or read the second mailbox. I will give Connect a user parameter and add an Other account. Fill gets an overload that takes a user, and the existing Fill passes User to it. Subjects gets an optional user that defaults to User, so current tests stay as they are. ExpungeLast passes User explicitly. The Other account probably has to exist in the test IMAP server's setup, and that still needs a check. The test fills "ABB" and "CDD", marks the third message of each INBOX as a duplicate, runs the dialog with two clients, and expects "AB" and "CD". This shows each account lost only its own duplicate.